Rotation about an axis is currently called in several different ways across the entity classes. BlockInsert and the image entity use VectorMath.RotateAboutAxis, while Mtext and TextObj use Helpers.RotatePoint. Angle helpers are also named inconsistently. This makes the geometry code harder to follow and maintain. Every entity should go through the single shared rotate-about-axis routine, so that all rotations behave the same and are spelled the same way everywhere.

In BlockInsert, the two methods that build a panel's left and right edge points take the local vectors vlft and vrght. They rotate each one about the Z axis by pano1.Angle.Z converted from degrees to radians, then add pano1.Origin. The rotation is done through VectorMath.RotateAboutAxis. Elsewhere the same job is done by Helpers.RotatePoint in Mtext and TextObj, and the image entity again uses VectorMath.RotateAboutAxis. I want one name for this, so I am switching every call site to the shared unqualified RotateVectorAxis. That includes BlockInsert's four calls, the image entity's grip, rotate and corner code, and the Mtext and TextObj calls. I am also doing the neighbouring renames: VectorAngle becomes GetAngle, and Helpers.RegisterEntity becomes the unqualified RegisterEntity.

The arguments stay exactly as they are. The radians conversion and the Z axis in BlockInsert are unchanged, and only the callee's name moves. So the one thing to confirm is that RotateVectorAxis has the same signature and the same rotation sense as the old helpers. I need to check the sign convention and that the angle is in radians, not degrees. If it differs, rotated panels would mirror or misplace their edges. A good test rotates a panel by 90 degrees about Z and checks that vlft and vrght land where they did before. It should also check that a text or image rotated about a point keeps its origin at the old position.